The controllers that serve personnel, payroll-period and role-permission data are hard to read. Locals carry names that say nothing or mislead: a whole hire/exit record is called as if it were just a stamp, its stamp is "KayitDamgaA", and a role-permission query result is named as if it held users. The payroll viewing-method setting is compared against a bare 0, so the meaning of each value is unclear. I want names that say what each value holds and the setting compared by meaning rather than by number. Behaviour must stay exactly the same.

In the personnel action, `IseGirisCikisService.GetPUB_ISEGIRISCIKIS_personel_kayitdamga_Object(selectKayitDamga)` returns the full hire/exit record. It is stored in `secilikayitDamga`, which reads like a stamp. Its `_KAYITDAMGA` is then stored in `KayitDamgaA`, and that value is passed to both `IzinlerServis.Izin_Raporu` and `OdemeBaslikServis.Odeme_Raporu`. I'm renaming them to `iseGirisCikis` and `iseGirisCikisDamga` so the record and its stamp are clearly two different things. The permission action stores the WEB_ROLYETKI / WEB_YETKI_SISTEMI join in `tagisiKullanicilar`. The name is unclear, and the rows are the role's permissions, not users, so `rolYetkileri` fits. These renames are local only. The SQL, the arguments and the `RalvaroResult` calls stay as they are.

The bigger readability problem is `IKAyarlar.BordroGoruntulemeYontemi == 0`, which is passed as the boolean to `PersonelBordroDonemListesi`. Nobody reading it can tell what 0 means. The same setting is also seeded as a bare 0 in the settings controller, next to `AyarKodu == 1` and `CalismaTip=1`. I could add a comment or pull the comparison into a well-named bool. But the number lives in two places that must agree, so one named enum member, cast to int at both sites, keeps the meaning in one spot. The stored value in `IKAyarlar` is an int in JSON, so I keep the property as int and cast rather than retype it. Retyping would touch serialization. I'm using the name `SadeceOnaylanmisGoruntule` ("show only approved"). That reading of 0 should be checked against how `PersonelBordroDonemListesi` uses its flag before the name is settled.

The main edge case is the enum's value. The member has to equal exactly 0, or the comparison and the seeded default quietly change meaning. I need to check whether a `BordroGoruntulemeYontemi` enum already exists. If not, I define it with that member pinned explicitly to 0. Values other than 0 still give false, as they do now. In the same pass I'd treat the sibling magic numbers in the settings controller the same way: `AyarKodu` 1 and `CalismaTip` 1. I'd also rename its vague locals, and the unclear names in the workflow-status and report-designer controllers. Every change there must also keep behaviour the same.

Tests should pin down that nothing changes. For a given `selectKayitDamga`, the same stamp reaches both report calls. `PersonelBordroDonemListesi` gets true when the setting is 0 and false otherwise. The role-permission endpoint returns the same rows for a role. A small assertion that the enum member casts to 0 guards the constant itself.